When a mission is opened by a bare file name such as "x.dop", with no folder, the working copy made from it does not land beside the mission in its folder. It should always be written next to the mission file, whatever form the name takes.

MakeTempMissionsFile builds the temp name from Path.GetDirectoryName(OptionsDialog.MissionFileName), then appends "\~" and the file name with a ".tmp" extension. For a bare name like "x.dop", GetDirectoryName returns an empty string. The result is "\~x.tmp", which is rooted at the current drive instead of the mission's folder. I can resolve the name with Path.GetFullPath before taking its directory. A relative name then resolves against the current directory, where it was opened. Absolute names come out the same as today. I could special-case the empty directory instead, but GetFullPath also covers names like "sub\x.dop" with no extra branch.

Argument handling near the top of the file also needs a change. A relative path containing '/' with two or more characters is taken as a switch today. I'm adding a !File.Exists check so that a real file is not misread as a switch. The test creates a mission folder with "x.dop" and makes it the current directory. It sets MissionFileName to "x.dop", invokes the private method by reflection, and asserts that "~x.tmp" exists in that folder. It then restores the directory and the name, and sets MissionFileChanged to false.